The GUI camera's sprite-button input is attached later, by the menus setup, rather than when the GUI camera itself is built. A scene that builds the GUI camera without those menus gets a camera whose buttons never receive presses. Buttons on the GUI layer should respond wherever that camera exists.

Right now GUICamera() builds the camera, adds GUICameraManager and the Fade prefab, and returns. The GUILayerManager that hands GUI-layer presses to sprite buttons is added much later. Menus() looks the camera up by the Tags.GUICamera tag and adds the component there. So button input depends on Menus() having run. A scene that builds the camera but not those menus ends up with buttons that do nothing. Button input belongs to the camera, not to the home menu, so I'll add GUILayerManager in GUICamera() next to GUICameraManager. I'll also update its summary comment.

Menus() then has to stop adding it, or the camera gets two managers, and its summary should stop claiming the button input. Menus() still needs the guiCamera lookup for what follows, so that stays. A test should load a scene with the GUI camera and check it carries exactly one GUILayerManager. The new start the test base now gives each test probably keeps leftover static state from hiding that.